The buffered-logging code names the queued log entries as if they were keys. In the per-thread flush loop, the single-thread flush loop and the path that enqueues a new buffered line, the variable holding a SavedLine is called KeyToWrite or KeyToSave. That reads like dictionary lookup code and is misleading next to the real kvp.Key. It also sits under comments that already say "lines". Please give these variables names that say they are buffered log lines. Nothing about how lines are buffered, counted, flushed or written should change. This is purely a readability cleanup in a tricky, lock-sensitive area.

Today three places handle SavedLine objects. The first is the loop over per-thread buffers, which dequeues from kvp.Value.ThreadBufferedLines and writes each entry with the dictionary key kvp.Key as the thread id. The second is the loop that drains ReadLineOptions.ThreadBufferedLines and uses each entry's own ThreadId. The third is the buffering branch that builds a SavedLine from OutputString, LogTaskId, ThreadId and ManagedThreadId and enqueues it. In all three the local is named as a "key". In the first loop that sits right beside kvp.Key, which really is a key, so a reader can easily mistake which value is the thread id passed to WriteLineToOutput.

The fix is a rename only: LineToWrite for the two dequeue loops and LineToSave for the enqueue. These names match the surrounding comments ("Clean out all buffered lines", "Flushed lines must never be re-queued") and the SavedLine type, which holds a LogLine. I could also have renamed SavedLine itself or folded the two flush loops into a helper, since they are near-duplicates. Both would widen the change beyond naming. A type rename would reach any other code that uses SavedLine, which still needs checking. Merging the loops would also risk changing behaviour, because one passes kvp.Key and the other passes the saved ThreadId. I am keeping it to local variables.

The edge cases all concern keeping behaviour exactly the same. Lines are still dequeued and BufferedLineCount still drops when LogIsActive is false. FlushedLogTaskId and FlushedSessionId still take the last written line's values. WriteLineToOutput still gets a null options argument, so flushed lines are not re-queued. The enqueue still increments BufferedLineCount and returns early. Every use of the old names inside each scope has to change together. The compiler will catch any I miss, since the locals are block-scoped. The "end WHILE a key for this thread" comments on both loops also say "key" and would read better as "line". I will probably touch them too, or leave them, since they are only comments.

Nothing outside these blocks should need to change, because the variables are local. I will still search the file for any other KeyToWrite or KeyToSave occurrences so the naming stays consistent.

No new test is strictly needed. Existing tests of buffered logging should pass unchanged. If coverage is thin, a useful test enqueues lines from two threads, flushes them, and checks the output order, the thread, task and session ids on each line, and that BufferedLineCount returns to zero. It should also check that an inactive log drains its queues without writing anything.